When an object has an empty rn but a known dn, its rn is filled in from the tail of dn, both on load and when writing XML. Today the dn is cut at its very last slash, even when that slash sits inside a bracketed part. So a dn like "…/rtspanDestToVPort-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields a broken fragment instead of the real relative name. The derived rn should be the full last segment, with bracketed content kept whole, in every class that uses this fallback.

Right now every `WriteXml` and `LoadFromXml` in these classes uses `Regex.Replace(dn, "^.*/", "")` when rn is empty and dn is set. That greedy pattern strips everything up to the last slash anywhere in the string. ACI dns often nest another dn inside square brackets, so slashes inside the brackets are treated as segment breaks. For a bracketed dn this gives something like "1]]", and a loaded object writes back a wrong rn. The fix is to match only up to the last slash at bracket depth zero. I'll use a .NET balancing-group pattern: it counts "[" and "]" as it walks, then the conditional `(?(d)(?!))` rejects any slash while a bracket is still open. Keeping it a single regex means each call site changes one expression and nothing else. A shared helper would be tidier, but it would touch far more code across the many classes that repeat this line.

On edge cases: a dn with no top-level slash does not match, so it is still emitted whole, as before. A stray "]" with nothing to pop stops the scan, so slashes after it are not used. The same replacement has to go into every class with this fallback, and the comments saying "last slash" probably need rewording. Tests should cover "a/b/c" giving "c", nested brackets that contain slashes, a dn with no slash, and a load-then-write round trip.